When an action in these controllers throws partway through, the catch block can itself fail. It does this if "ResultCode" was already put in the response dictionary, so a second key error hides the real exception and the failure never gets logged. One catch also sends back the raw exception message as the result code. The error path should always record a server-error code and write the log.

Each action's catch block calls jsonItem.Add("ResultCode", ...) and then serializes jsonItem into Usp_Web_Log_insert. If the try block has already added "ResultCode", as the success path probably does before later work throws, Add raises a duplicate-key exception inside the catch. That new exception replaces the original, and the log call is skipped. Using the indexer, jsonItem["ResultCode"] = ..., either inserts the key or overwrites it, so the catch cannot fail on that key. I prefer this to a ContainsKey check because it is one line and says exactly what I want: the final code is the error code. In the third action the catch stores ex.Message as ResultCode, which gives clients a string where they expect a code. I am changing it to EnumMgr.ErrorCode.ServerError to match the other two. The message still goes to the log through the same Usp_Web_Log_insert call.

The same Add-in-catch pattern shows up in other controllers. A second catch there still uses dicRes.Add("ResultCode", ...), which probably needs the same treatment, so those should be swept together. Any other keys added in a catch deserve the same check. A test should make an action throw after "ResultCode" has been set and assert two things: the response carries ServerError, and the log insert runs.